Toggling the "IsValid" filter on the enquiry view does not behave as expected. Setting it to true more than once should reuse the filter already applied, but it appears to add a fresh one each time. Setting it to false does not take the applied filter back out. The filter should be applied exactly once when turned on and fully removed when turned off, so the view shows the right rows.

When the value is true, the setter asks `FilterRoot.IsAppliedConstr("IsValid", EnumCompareOperator.IsNotNull)` for an existing filter. If that returns null, it adds the constraint from `_BusinessCore.Config.GetConstraint("IsValid")`. The false branch uses the same IsNotNull lookup before calling `RemoveFilterValue`. The configured constraint that ends up on the view filter is probably applied with `Equal`, not `IsNotNull`. If so, the lookup never matches what was added. Repeated sets would then keep adding constraints, and unsetting would quietly remove nothing. I want to confirm the operator in the config definition before relying on this.

The fix is to look up the view filter constraint with `Equal` in both branches, so the check and the removal match what is actually added. Changing the config constraint to `IsNotNull` would alter the filter's meaning for anyone else who uses it, so I leave the config alone. The dynamic SQL constraint is matched by `IsNotNull`, and I keep that as is. I also update the removal comment to say the two lookups differ. Tests should pin down that setting true twice leaves a single IsValid filter, that true followed by false leaves none, and that false with nothing applied does nothing.